On the affiliate admin sync-up page, a dropped network or a timed-out request while pushing a member to the server throws and ends the whole sync run. The other members are never processed. A failed request should count as "not synced" for that member, be logged, and let the sync continue. Local sync state should stick.

The sync loop builds a payload per member and awaits PostAsJsonAsync directly. It then reads IsSuccessStatusCode to set isSynced. A connectivity check runs first, but the connection can still drop mid-loop, or a request can time out. Either one raises HttpRequestException or TaskCanceledException, which escapes the loop and aborts every remaining member. I'll make the response nullable and wrap only the post in a try. I'll catch just those two exception types and log a warning with the member name through _logger. The success test becomes a null-safe comparison to true, so a failed request falls into the existing not-synced path. I'm not using a broad catch, because other exceptions are real bugs and should still surface.

I'm also dropping AsNoTracking from the local SqliteAffiliateAdmins query. The code after the loop probably updates these entities and saves them, and untracked entities would silently not persist. I still need to check that part. A test should check two things. A thrown HttpRequestException leaves that member unsynced while later members still sync. A successful post marks the member synced and that state is saved.